In the ZuchtLPA page's Android key handling, the numeric-keypad Enter key is checked as a bare integer 160 cast from the key code, while Enter and DPAD center use named Android key constants. The magic number is hard to read and easy to get wrong. All three submit keys should be expressed the same readable way, with behaviour unchanged.

Today the key listener treats three keys as submit keys. On a key-up with zero repeat it runs the submit action when the key is numpad Enter, Enter or DPAD center. The else branch keeps key-down and repeated events of those same keys handled, so the native editor does not act on them, and leaves every other key unhandled. Both conditions spot numpad Enter by casting e.KeyCode to int and comparing it with 160, while the other two use Android.Views.Keycode members. The comment already lists 160 as KEYCODE_NUMPAD_ENTER, so the binding's Keycode.NumpadEnter should be the same value, and I'll compare against it directly.

The two conditions must change together. If only one changed, the up path and the down/repeat path could disagree about which keys count as submit keys. Only the comparison form changes, not the logic. A test should send numpad Enter up with repeat 0 and check that submit runs. It should also send numpad Enter down and check that the event stays handled, and send an ordinary key and check that it is not handled.